The documents list view model does not build. Printing several chosen documents, opening a document in the editor and starting a new payment for the selected document all reach into each view's DataContext as though it already had its view model's type. The compiler rejects those calls, so these three actions are unavailable. The project needs to compile again, and each action has to keep working as it does now.

Three places in the documents list view model make the same mistake. After the chooser dialog closes, the code reads chooserView.DataContext.SelectedDocuments to decide whether to print, then passes that list to PrintMany. The edit action calls view.DataContext.SetEntityForEdit on a DocumentEditorView. The payment action calls SetDocumentForNewPayment on a PaymentEditorView's DataContext. DataContext is probably the plain WPF object-typed property, so none of these members resolve. Elsewhere the project already casts, for example ((DocumentTypeChooserViewModel)this.DataContext), so I'll follow that convention. I'll cast to ChooserViewModel, DocumentEditorViewModel and PaymentEditorViewModel right where each is used. Adding a typed property to every view would also work, but it touches more files, and it's worth a look whether any such member already exists.

A hard cast throws if a view is ever built with a different view model. I prefer that to using as, which would quietly skip printing or editing. The early return when nothing is selected, the reload of the document by id through specificationService, and the check that prints only when the selection is non-empty all stay as they are. A test should confirm the project builds, then cover three cases. Choosing no documents prints nothing. Choosing some documents passes exactly those to PrintMany. The editor and payment views each receive the freshly loaded document for the selected id.